Several tutorial and location scripts use placeholder local variable names that say nothing about what they hold. TutorialPage calls its RectTransform "test", TutorialHighlight uses "targetObj" and "highlightRect", and LocationMouseEvents uses "l". These names make the layout and targeting code harder to read and review. Give the locals descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

In TutorialPage, both branches of the position check fetch the component's RectTransform into a local named test. The "center" branch sets anchors and pivot to (0.5, 0.5) and places it at (0, 200). The other branch anchors it at the bottom centre and offsets it by the negated offsetMin.y of the tutorial's RectTransform. The name test reads like a debugging leftover and hides that this is the page's own rect. I'm renaming it to rectTransform in both branches. Each branch declares its own local, so there is no clash. I'm keeping the two separate declarations rather than hoisting one GetComponent call above the if, because this is purely a naming pass and I don't want to restructure the logic.

The same cleanup applies elsewhere. In TutorialHighlight, targetObj holds a name string, so it becomes targetName. highlightRect actually belongs to the target, so it becomes targetRect. The warning message still concatenates the renamed variable. In LocationMouseEvents, l becomes location. Nothing here needs a new test. The existing tutorial placement and highlight sizing should behave identically, and the main check is that the code compiles with no stale references.